When a patched game method throws, the tracked execution context is entered but never exited. It stays active, and later calls such as SemiFunc.GameEventIsHalloween keep behaving as if they run inside tracked code. An exception must always unwind the tracking.

Today every declared method on a target type gets a Harmony prefix and postfix from ExtractionPatches. For instance methods, the prefix calls TrackedExecutionContext.Enter and the postfix calls Exit. A Harmony postfix only runs when the original method returns normally. So if the method throws, Exit never happens and the context counter leaks. After that, code outside the patched method, such as the Halloween check, probably still sees itself as inside an extraction. A Harmony finalizer runs whether or not an exception was thrown, much like a finally block. Turning the Postfix into a Finalizer with the same null-instance check keeps Enter and Exit paired on both paths. Because the finalizer returns void, the exception is not swallowed and still reaches the caller.

The Patch call in PatchAllMethodsOnType has to pass the method as the finalizer instead of the postfix. I also update the doc comment. The test should make GameEventIsHalloween throw while ExtractionPoint.Start runs, and assert that Start throws. After unpatching, it should assert that GameEventIsHalloween returns true again, showing that the context was exited.